The level tests and the menu tests each keep their own private copies of the same small test helpers: typing host commands, checking whether a text is drawn, looking up a sound's audio source, reading the saved game, and running frames until a scene loads. The copies have already drifted apart, and a new suite of prop tests needs the same helpers. They should live in one shared place so that every test class uses a single definition that behaves the same everywhere.

Today LevelTests defines Type, Shows, Sound, Saved and FramesUntil as private statics. MenuTests has its own Type, Shows and Sound, plus a different FramesUntil. The LevelTests version runs up to 150 frames and tracks whether the current scene has been left, so it can wait for a scene to load again when it is the one already loaded. The MenuTests version stops as soon as the loaded level name matches, with a limit of 120. The upcoming prop tests would need a third copy. The common test class Play already holds shared helpers such as Restart, Printed and TapButton, so these helpers belong there as public statics. Each test class then imports them with `using static Play`, and its calls to Type, Shows, Sound and FramesUntil keep working without a prefix.

The shared FramesUntil should be the LevelTests variant. Its "left" flag is a superset of the menu behaviour: when the target differs from the current scene, left starts true and it behaves like the simpler loop, apart from the higher frame limit. Its doc comment should say that it waits for the scene to load again when it is the current one. Tap and FramesWhile stay local. One risk needs checking: a local helper with the same name as an imported static would shadow it, so every duplicate has to be removed. The existing level and menu tests are the check: they should pass unchanged against the shared helpers.